Several test classes each carry their own private helper that opens a Postgres connection from the configured connection string and reads back a single value. The copies have drifted: some take parameters and some don't. The tests should share one way to read a single value from the test database.

The shared test helper class already has an Exec(sql, values) method. It opens an NpgsqlConnection using the ConnectionString app setting, binds each value as parameter "p" + index, and calls ExecuteNonQuery. Elsewhere, at least four test files define their own private Scalar with the same connection code, and only some of those bind parameters. The clean fix is a public Scalar beside Exec that accepts the same params array. I don't want to copy the connection block a second time inside this class either, so I'll move it into a private generic Run that takes a Func<NpgsqlCommand, T>. Exec then passes ExecuteNonQuery to it, and Scalar passes ExecuteScalar.

Scalar returns the raw object from ExecuteScalar. That matters because callers compare it directly: COUNT(*) comes back as a long (1L) and SUM comes back as a decimal. One caller already wraps the result in Convert.ToString, and it can keep doing that through the new helper. Each test file then drops its private copy, except one that keeps its string-returning Scalar as a thin call to the shared helper, along with any using directives for Npgsql or System.Configuration it no longer needs. No new test is required. The existing assertions, which now go through the shared helper, have to keep passing with the same value types.